The terminal control in DraraTix.TransPort has several small display and robustness bugs. It throws a null reference when Columns, Rows or the buffer reset are used before the scroll bars exist. It can also throw when adding lines in that state. Backspacing onto an empty previous row leaves the column at -1. The idle timer's running flag stays set after the timer is stopped. The cursor is drawn at the wrong place once the view is scrolled horizontally. RowInView counts one row past the bottom of the view as visible. All of these should behave correctly so the control stays stable and draws accurately.

Several members of the control touch _VScroll and _HScroll without checking for null. These are the code that grows _VScroll.Maximum after a line is added, the Columns setter (which sets _HScroll.Visible and LargeChange), the Rows setter (which sets _VScroll.LargeChange), and the reset routine that zeroes _Row and _Column and then sets _VScroll.Value and Maximum. If these run before the scroll bars are created, probably during designer initialisation or property setting in the constructor, they throw. I guard each use. In the line-adding path I return early once _TopIndex has been adjusted, so the buffer and index bookkeeping still happen and only the scroll-bar update is skipped. I prefer guarding to reordering construction because the property setters are public and can be hit at any time.

When the cursor moves back off column zero onto the previous row, _Column is set to that row's StringBuilder length minus one. For an empty row this gives -1, which later indexes past the buffer or draws off the left edge. I clamp it at zero with Math.Max.

The idle-timer handler stops _IdleTimer with Timeout.Infinite but leaves _IdleTimerOn true. Any code that checks that flag before restarting the timer would then think it is still running and skip the restart. I probably need to confirm where the flag is read, but clearing it where the timer is stopped keeps the two in sync.

The cursor drawing uses the absolute _Column for both the inverted glyph and the filled block. The row already subtracts _TopIndex, so the column should subtract _LeftIndex the same way. Otherwise, once the user scrolls horizontally, the cursor is painted offset from its actual character. The +2 left margin stays as it is.

RowInView's upper test currently rejects a row only when it is greater than _TopIndex + _Rows. That makes _TopIndex + _Rows count as visible, although the visible rows run from _TopIndex to _TopIndex + _Rows - 1. I change the upper test to greater-or-equal. Callers that decide whether to scroll or invalidate will then treat the first row below the view as hidden. Tests should cover these cases. Setting Columns, Rows and the reset before the scroll bars exist must not throw. Backspacing onto an empty previous row must leave _Column at 0. RowInView should be true at _TopIndex + _Rows - 1 and false at _TopIndex + _Rows. The cursor rectangle's x should equal (_Column - _LeftIndex) * width + 2.